The dispatcher only routes a handler's HandleAsync method. Insights' legacy command handler exposes SendEmailAsync, which takes a request class from its own service, so requests of that type never reach it. Such other Async methods should also answer under their request class's name.

Right now the Dispatcher walks each handler's methods, takes the first parameter, and skips anything not named HandleAsync or having no parameter. Surviving methods are keyed as root key, area, and the parameter type's name. So a handler like IBratalorLegacyCommandHandler, whose real entry point is SendEmailAsync, registers nothing for that request and calls to it go unrouted.

I don't want to accept every Async method, since handlers probably have helper methods taking framework types like CancellationToken or strings, which would produce junk routes. So I'll also accept a method whose name ends in "Async" when its first parameter's type lives in a namespace starting with the service root's value followed by a dot. The null check on the parameter has to come first now. A null Namespace simply fails the check. A test should show that SendEmailAsync is registered under its request class's name, and that an Async method whose parameter type comes from outside the root namespace is still ignored.